On the admin edit page, if any row's name, buy, or point field is left blank, saving misaligns the rows. Values shift onto the wrong ids, and the loop can run past the end of a shorter array. Each id must keep its own values, blank ones included.

When action is "edit", the handler reads the posted arrays eduname[], buy[], get_fj[] and get_fjover[] as comma-joined strings. It splits each one with RemoveEmptyEntries and then loops over ids by index i. If one row has an empty field, that array loses the empty slot. Every later value then slides up one position and pairs with the wrong id. The array also ends up shorter than ids, so indexing at i probably throws near the end. Switching these four splits to StringSplitOptions.None keeps empty slots, so position i always lines up with ids[i].

I am leaving ids with RemoveEmptyEntries, since a row with no id is not something to update. Empty strings can now reach whatever the loop builds from them. I still need to check how empty buy or point values are parsed or written in the loop body. A test should post several rows with one blank field in the middle and check that each id gets exactly its own values, with no exception.